When a goods row is jumped to, or the goods list is refreshed, the grid should clear every earlier selection. Today some previously selected cells stay highlighted. Separately, typing a very long number into the price box crashes the form, because the key filter allows more digits than fit in an int. Both selections should reliably clear, and an oversized price should show a prompt instead of crashing.

In both the scroll-to-match code and the code after `UpdataGoodsInfoListFromDB()`, the deselect loops count upward over `DGVGoodsList.SelectedCells` and set `Selected = false` on each cell. Every deselect shrinks `SelectedCells`, and `Count` is read again on each pass. So the index runs ahead of the collection, and roughly every other cell is skipped. The simplest fix is to walk from `Count - 1` down to 0. A downward walk is not disturbed when later entries drop out. I considered clearing everything in one call on the grid, but the scroll path then leaves the matched row's first cell selected. I don't want to change that ordering, so I am keeping the loops and only reversing them.

For the price, `int.Parse(tbPrice.Text)` throws when the digits overflow an int. I will switch to `int.TryParse`. On failure it shows the existing "please input the goods's price!" message and returns before the `m_GoodsInfo.m_ID == 0` check. Tests should check that a multi-cell selection is fully cleared in both places, and that a price longer than an int can hold shows the message instead of throwing.